The intersect-point wrapper gives no managed way to set or read the two features it intersects. Callers who build an intersect point from managed code therefore cannot say which features define it, and the features they hold are never passed down to the native object. The sibling intersect-plane and tangent wrappers are getting the same kind of feature accessors, so the point class should match them. Teardown also has to free the native point using the size it was allocated with. The file still imports MidaVex.Core and MidaVex.Validator even though it no longer uses them.

The class wraps a native m_pCGDTIntersectPoint. Today it exposes compute calls, such as the one that forwards to Module1.ComputeForGDTIntersectPoint with a null error queue, along with ToString and the dispose helpers. It already has managed fields m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2, but nothing public assigns them or reads them back, and nothing pushes them into the native object. That leaves an intersect point that cannot be configured from managed code.

I'm adding setter and getter pairs for both features. Each setter stores the managed reference first. Then, only if the native pointer is non-null, it calls SetFeature1 or SetFeature2 on the native object, passing Module1.AppliedFeaturePointer(feature) and Module1.AppliedFeatureWhich(feature). The getters return the stored managed reference, so a caller gets back exactly the object it passed in, and no native pointer has to be turned back into a managed wrapper. I'm keeping this the same as the intersect-plane and tangent-line wrappers so all the feature-based classes behave alike. The null check matters because the pointer can be null after disposal or after a failed construction. In that case the setter still records the feature but does not touch native memory. What a null feature argument turns into depends on what the Module1 helpers do with it, and I still need to check that.

For teardown I'm adding a private ReleaseNative. It calls Module1.ReleaseObject with CGDTIntersectPoint.Size, the size CreateCGDTIntersectPoint is expected to allocate with, and then nulls the pointer so a second release does nothing. I still need to confirm that the allocation really uses that same size and that the dispose path calls ReleaseNative. The MidaVex.Core and MidaVex.Validator imports can go, provided nothing remaining in the file needs them, and the build will show whether that holds.

Tests should check three things. First, SetFeature1 and SetFeature2 round-trip through GetFeature1 and GetFeature2. Second, the native object receives the features, which shows up in a subsequent compute. Third, calling a setter after dispose does not fault and still stores the managed reference.